The sum dialogs that collect itemised amounts, the calculator opened from a field's "Σ" button and the rehabilitation expenses dialog, do not work under Mono. Its DataGridView cannot add a new row when the grid is bound to a DataTable, so a user cannot type one amount after another. Under Mono it should be possible to enter amounts row after row, with a fresh row always ready at the bottom, and keep the running sum label current. On OK, blank rows must not reach the form field. Typing 1000, 2000 and 300,50 in turn should give 3300.50.

Right now each dialog builds its own DataGridView and sum label in code. The grid is bound straight to its table, m_data.Kalkulator in one and m_data.Rehabilitacja in the other. It relies on the grid's built-in new-row line for adding entries. ShowSum refreshes the label on CellValueChanged and RowsRemoved. onOkClick calls grid.EndEdit and then EndCurrentEdit on the BindingContext. Under Mono that new-row line never becomes a real bound row, so only the first entry can be made. The two dialogs duplicate the same layout, handlers and sum format code, and differ only in the leading columns, the table, the format string, the client size and the Kwota column width.

My plan is to switch off AllowUserToAddRows and have the table itself keep one empty row at its end. Whenever the sum is refreshed, a new row is appended if the last row is no longer blank. An entry begun in the last row should get its successor at once, so that Enter and Tab move into a real row. A row counts as blank when every bound column still holds its column's DefaultValue. Fixing this twice would double the workaround, so I am moving the grid, the label, the Kwota column, the handlers and the end-of-edit step into the shared base dialog. Each dialog then passes its table, format string, size and extra columns. The base derives the sizes from width and height: minus 24 for the grid width, minus 80 for its height, and the label at height minus 60. Those reproduce both current layouts exactly. One visible difference is that the rehabilitation Kwota column widens from 100 to 110.

For edge cases, the trailing blank row must not change Wynik. I still need to check that Wynik copes with the default Kwota value. The blank rows must also be dropped before UpdateField or the Merge into the document dataset, otherwise they get stored. EndGridEdit should handle that, and both onOkClick methods now call it. An empty table gets a row straight away because ShowSum runs at the end of setup. The grid field in the base is protected so subclasses can reach it.

The test opens the calculator through the "Σ" button of field 37. It types three amounts, each into the current last row's Kwota cell, then presses OK. It asserts that the field equals 3300.50, which pins down both the row-after-row entry and that blank rows add nothing.